The header panel on the simple-dictionary screen under Kierownictwo still uses the standard caption colour. The other Kierownictwo screens are being moved to the blue caption scheme, so this one should match them and the management section looks consistent.

Right now the designer code for the f_naglowek group sets its CaptionKolor to adKontrolki.ZestawKolorow.Standard. The screens in the Raporty, Parametry, Admnistracja and NormyProdukcji areas each carry a different value, such as Standardowy, StandardowyDxKolor, Domyslny, Brak or System. All of them are being moved to ZestawKolorow.Niebieski. This dictionary screen is the one still left on its own value, so I set it to Niebieski as well. I only change that one property assignment in the designer code and leave padding, font options, dock and the other properties as they are. I don't add any new helper or shared default, because the other screens set the colour directly per control in their designer code too.

Whether ZestawKolorow.Standard is still used anywhere else still needs a check. No automated test fits this well. A quick visual look that the header shows the blue caption like its sibling screens is enough.